The blue freezer enemy does not skate its circuit corner to corner. When it picks its next target, the forward scan for a corner point misbehaves: counter-clockwise it never advances. It should visit the board's corners in order along the edge.

The method that picks the freezer's next destination walks circuitPoints from nextIndex until a point in cornerPoints turns up, then returns its world position. The existing comment already describes the fault. The body steps i by check (-1 for CircuitCounterClockwise, 1 otherwise), and the for header adds its own i++ on top. Counter-clockwise, the two cancel, so i never moves. Clockwise, i probably jumps by two, so the scan can skip the corner it should stop at.

The fix is to drop the increment from the for header and let the body's check step drive i, keeping its wrapping as it is. I also trim the comment so it no longer describes the old cancelling behaviour. Wrapping at both ends still needs a look, since counter-clockwise now really steps down past zero. A test should start the freezer alone on its stage and record each corner it idles at. They should come in order: (0,8), then (0,0), then (5,0).